The location-discovery loop in the survivor mapping code keeps the player-to-location distance in a local variable called `num`. That name says nothing about what it holds, which makes the discover, reveal and survey-tutorial thresholds harder to read. Give it a name that says what it is, and leave the behaviour exactly as it is.

For each location, the loop computes `Vector3.Distance` between this transform and the location and stores it in `num`. It then checks that value three times. Below `LocationDiscoverRadius + 25f`, and only while the location is `Undiscovered`, it requests the "tut_survey" tutorial. Below `LocationDiscoverRadius` it calls `LocationDiscover`. Below `LocationRevealRadius` it calls `LocationReveal`. All the logic is correct; only the name hides what the value means. The same kind of `num`/`component` naming appears elsewhere in the codebase, so this cleanup belongs with matching renames in the HUD, main menu and settings code.

Renaming it to `distance` is enough. A helper or a cached squared distance would change more than this cleanup needs, and a squared-distance check would also alter the radius comparisons. I have to replace every use, including all three comparisons, and keep the `+ 25f` margin and the strict `<` as they are. No new test is needed. Existing behaviour around discovery and reveal thresholds should stay exactly the same.